When a connection element names a database type that has no registered factory (for example Informix), testing the connection should report a clean failure whose message names that type. Today the factory's error is probably thrown or lost, so users cannot tell what is wrong. PostgreSQL failures should also say PostgreSQL in their messages.

PostgreSqlDataBaseProvider.TestConnection probably builds its connection through a factory chosen by the element's Type attribute. With a type that has no registration, such as Informix, the factory fails before the code that fills the out message and returns False is reached. So the caller probably gets an exception, or a generic message that does not name the bad type. I want the factory call to happen inside the same failure handling, so the factory's own error text becomes the message. I could add a separate check for registered types in the provider, but that would copy a registry the factory already owns, and its wording could drift from the factory's.

In the same area, PostgreSQL errors should name the provider. A column lookup failure should start with "Getting list of PostgreSQL columns failed." and include the table name. A query failure should start with "Running PostgreSQL query failed - ". I still need to check how the current message text is built. The no-server test should pin down two things for an Informix element: TestConnection returns False, and the message contains "Informix". It should not match the full wording, which the factory owns.